In the replay save and load code, the per-frame count of transforms that actually have recorded data sits in a local just called `num`. It sits next to `numTransforms`, which is the total slot count, so it is easy to confuse the two when reading or changing the serialization. The local should get a clear name, and the on-disk format and behaviour must stay exactly as they are.

When writing a frame, ReplaySystem counts the entries in the frame's slice of frameData whose transform is non-null. It then writes that count with Write7BitEncodedInt, followed by the entries. On load it reads the count back. If the count is below zero or above numTransforms, it sets numFramesValid to 0 and returns false. Otherwise it fills the first count slots from the stream and nulls the rest up to numTransforms. The local holding this count is named `num` in both methods. Next to `numTransforms` and `numFramesValid`, that name says nothing about what is being counted, and the bounds check and both loop ranges mix the two values.

I'm renaming the local to `numRecorded` in both the save and load paths. Keeping the same name in each makes the symmetry of the format obvious. This is purely a rename. The encoding, the range check against numTransforms, and the loop bounds all stay the same. No other file is involved. Since nothing changes in behaviour, the existing save/load round-trip behaviour is what a test should pin down, including the rejection of an out-of-range count.